The form that lists stage (order) names uses meaningless local names such as num, num2, str and text in its cell-edit handler and in GenerateOrders. That makes the loop that walks stage numbers and counts the names it finds hard to follow, and hard to check for correctness. I want these locals to have names that say what they hold. Behaviour must not change. The point is readability, so that later fixes to this form, and to the other forms being tidied the same way, are easier to review.

In the cell-edit handler, the row's header value is converted with Convert.ToInt16, cast to uint and stored in num. The cell text goes into str. Both are then passed to database.UpdateOrderName with true. In GenerateOrders, num is the stage number being probed, num2 counts how many names FindOrderName returns, and text receives each name. The do-while keeps going until num2 reaches database.NumberOfObjects(TObjectType.EOrderName). The whole loop sits behind a check that the count is greater than zero. None of these names tells the reader any of that.

I'll rename num to stage, num2 to found, and str and text to name. This is a rename only. The guard condition, the cast through Int16, the "" reset before each FindOrderName call, the header text made with Convert.ToString(stage) and the GC.KeepAlive(this) at the end all stay as they are. I could rewrite the loop as a for loop or restructure it more deeply, but the doc comment above the method already says the loop would not end if the count exceeded what FindOrderName can find. Changing its shape in the same step would mix a behaviour question into what should be a pure readability edit. That stays out of scope here. Other forms are getting the same treatment for their pointer and counter locals, so the naming should stay consistent with those.

A test should pin down that behaviour is identical. It should cover an empty stage-name set (no rows, no probe), a gapped set of stage numbers (rows appear only for stages that exist, with the correct headers), and editing a cell (UpdateOrderName receives the header's stage number and the new text).